When the device does not accept a command, the flash read and the block write carry on as if it had. A full flash read can come back with blocks that were never read, and a block write can still poll for and take a reply to a block the device never took. Both should stop and report failure at the first send the device does not take.

In ReadFullFlash each of the 32 steps sends 90 zero bytes with command word 0xE160 + step and only then reads. A failed or empty read already returns null. But when the send branch is not taken, nothing happens: the loop moves to the next step and that 128-byte slice of flash stays zero. The caller then gets a buffer that looks complete. The fix is to return null there as well, so the method fails the same way for a failed send as for a failed read. I also update the summary comment to say this.

In the block write, after the 35 ms sleep the loop always polls ReceiveData with 0xE05A for about 2000 ms, even when the send result in state is non-zero. That probably lets a stale reply count as an acknowledgement. Rather than adding a separate early return, I start timeoutCounter at zero when state is not 0. The existing timeoutCounter <= 0 check then returns false, and later blocks are not sent. The comment there needs to say this too. A test should pin down that a failed send at any step makes ReadFullFlash return null and the write return false without polling.